Each filled-in return page is saved into the return's folder under a name built only from the form key (for example SC_SC1040P3.pdf). That name does not say which blank form it was filled from, and it is not the name the forms list gives that form (its TargetLink). The saved file's name should end with that blank form's name, so each page can be matched to its list entry.

Today WritePage takes strFileName as the caller passes it and writes the page into Returns\<ssn or file name>\ under exactly that name. It already receives strTemplate, the blank form's file name, which is the name the forms list gives the form as its TargetLink. The simplest fix is to rename at the top of WritePage, before the folder and path are built. I drop the last four characters of strFileName, which are probably its ".pdf", and append "_" plus strTemplate. strTemplate appears to carry its own extension, so the result still ends in .pdf, for example SC_SC1040P3_sc_1040.pdf. Doing it here means no caller has to change.

This relies on strFileName always being at least four characters and ending in a four-character extension. Callers probably pass names like that, but I still need to check them. Anything else that rebuilds this path, such as the "display name#full path" handed to the viewer, has to pick up the new name and should be looked at. The shell test's expected path becomes SC_SC1040P3_sc_1040.pdf, and it should confirm that this exact file is written.